An employee brought in through Import (from any of the supported file types) is wrongly treated as edited. If I open it in the employee editor and touch nothing, the module still reports changed data and asks about saving. An untouched record should count as unchanged, whether it came from an import or was saved from the form. Otherwise the save prompts are noise.

The editor decides whether something changed by comparing the record it loaded with the one it builds from its fields, using Employee.Equals. That method compares every text field with plain ==, and EmployeeName.Equals does the same for first and last name. An imported employee probably keeps null in every column the file did not supply (phone, email, address and so on). The form writes those empty boxes back as empty strings, so null against "" looks like a change. I want the equality itself to treat a null text as an empty one, through a small shared helper used by both Employee and EmployeeName. I prefer that to making the import write empty strings, which would leave records stored with nulls, or to making the form write nulls back. Only the string fields need it. Ids, dates, gender, active and operation mode keep their direct comparisons, and department and position still compare by id. The doc comment should say that null and empty now count as the same.

For the test, I extend the import test. After importing, it opens the employees module, picks the imported employee by PIN, and asserts that ChangedData is false. The test's PINs are built from the extension today, which probably does not suit the editor's PIN field. So I build them from "5" plus the file type instead, and I look up the employee by that same PIN.